When a navigation link's stored type string is missing or unrecognized, the `LinkType` getters should fall back to `SimpleLink`. Today they fall back to whatever the enum's default value is. That only equals `SimpleLink` by accident of declaration order, so a reordered enum would silently change behavior.

Both `LinkType` getters start `ret` as `NavigationLinkType.SimpleLink` and then pass `ret` straight into `System.Enum.TryParse` as the out argument. On failure, TryParse writes `default(NavigationLinkType)` into that variable, which overwrites the initializer. The fallback is therefore really "the zero value of the enum". The existing comment in the first getter already admits this. It is only `SimpleLink` if that member happens to be zero, and I can't guarantee that from here; the enum's declaration still needs a look.

I'll parse into a separate local and assign it to `ret` only when TryParse returns true. That makes `SimpleLink` the real fallback no matter how the enum is ordered. I'm choosing this over keeping the comment and relying on ordering, because that just documents a trap. Both getters have the same pattern, so both change, and the now-inaccurate comment goes away.

Edge cases: null, empty, and unknown strings all fall back. Numeric strings still parse successfully, because Enum.TryParse accepts them, even for values not defined in the enum; that behavior stays unchanged. A test should pin down that null and garbage input yield `SimpleLink`, and that a valid name in any casing parses correctly.